The public API has several misspelled identifiers that callers must type as they stand. Examples are the TopGridManager constructor parameter isBacktoTopInsreadOfBack, which callers pass by name, and other misspelled names such as shouldDoItImmediatelly, TemeperatureSetEndedCommand, HystersisTempTouchEndedCommand, NetwrorkConfiguration and ShowOkMeesage. These typos make the code harder to read and search, and they leak into bindings and call sites. All of them should be spelled correctly across the projects, and behavior should not change.

In TopGridManager the flag arrives as the constructor parameter isBacktoTopInsreadOfBack, which defaults to false. It is stored in a readonly field, and OnBackClicked reads that field to decide whether to call _navigationManager.BackToRoot(). The class summary also names the misspelled parameter. I'm renaming the parameter, the field and the doc reference to isBackToTopInsteadOfBack and _isBackToTopInsteadOfBack. The default value and the branch logic stay the same, so this is purely a rename.

The rename touches names that other code uses, so every caller has to change with it. The app setup passes isBacktoTopInsreadOfBack: true as a named argument, and that line must become isBackToTopInsteadOfBack: true or it won't compile. I'm fixing the other typos in the same pass: shouldDoItImmediatelly in AddTaskToBeDone, the command properties and their backing fields (Temperature, NormalMode, Hysteresis, ValveBoiler), Pt41Strings.NetworkConfiguration and DialogsManager.ShowOkMessage. The compiler will catch C# callers. XAML bindings to the renamed commands, such as TemperatureSetEndedCommand, fail silently at runtime, so I still need to search the markup files. The string resource key and any resx entry behind NetworkConfiguration need the same check. A test should confirm that the back button with the flag set still returns to the root, and that each renamed command binds and fires.